In the spawner's spawn loop, the variable holding the freshly instantiated enemy is named `enemyScript`, even though it is a GameObject and not a script component. The name misleads readers, so it should be renamed to reflect what it actually holds. Behaviour must not change.

Inside the timed spawn block of SpawnerController, the result of `Instantiate(enemyPrefab)` is stored in a GameObject local called `enemyScript`. The code then parents it under `enemyHierarquia` and sets its position to `posicaoCima`, `posicaoMeio` or `posicaoBaixo`, depending on `ondaAtual.PegarPosicao(itemAtual)`. The name suggests a MonoBehaviour reference. A reader could then expect `GetComponent` to have been called, or be surprised to see `.transform` used directly. The surrounding identifiers are Portuguese (`posicaoCima`, `itemAtual`, `enemyHierarquia`), so `inimigo` fits the file's naming better than an English alternative like `enemyObject`.

This is a pure rename of a local, so I only touch its declaration and its four uses: the parent assignment and the three position assignments. The comment about broadcasts reaching only children stays as it is. The variable is scoped to this block, so nothing elsewhere refers to it. I won't retype it or fold the three position ifs into a switch, because that would mix a structural change into a naming fix. No test is needed beyond confirming that spawned enemies still appear under the hierarchy at the correct lane.